The migration wizard view model carries a pile of using directives for namespaces it no longer touches: norms, base module groups, Base2 modules, object management, product, logging extensions and the Prism wizard. They produce IDE and analyzer noise, suggest dependencies that don't exist, and make real coupling harder to see. The file should keep only the imports it needs, with behaviour unchanged, as part of a wider import cleanup across the solution.

The view model for the migration wizard still imports Cyravex.Base.Norms, the BaseModuleGroup.BaseModules and BaseModules.Base2 namespaces, SelectionTool.ObjectManagement, Business.SelectionTool.Product, Logging.Extensions and Windows.Prism.Wizard. From the rest of the imports, the file probably draws on the Migration modules, Commands.Business, the services, logging, rule, IO, collections, text and popup namespaces, not these seven. Before I drop them I need to confirm that no type or extension method in the class body resolves through any of them. Logging.Extensions needs the closest check, because extension methods fail silently at review time. They only break the build when the namespace goes. If Cyravex.Logging alone covers the logger calls, the extensions import can go. I'll rely on the compiler rather than guess, removing one and rebuilding each time. The same applies to Windows.Prism.Wizard in case a base class or interface comes from there.

I'll only delete directives, not reorder or add any, so the change stays small and reviewable next to the similar cleanups in other view models. The goal is no behavioural change at all. The existing tests, including the new job-level tests for the program modules, should still pass, and a clean build with no new ambiguity errors is the main check. No new test is needed for an import-only change.